The upgrade-required screen looks up the device-info service from the global dependency container every time it shows its instruction text or image, or sends the user to the app store. It should get that service once and use the same instance throughout, so the screen behaves consistently.

Today the view model calls DependencyService.Get<IDeviceInfo>() in three places. Two are the getters that switch on ClientTypeCode: one returns the instruction text, such as AppResources.UpgradeRequired_IOS_Instruction, and the other returns the image. The third is the store command, which calls GoToAppStore inside a NavigationBusyScope. Each binding read does a fresh container lookup. Nothing ties those lookups to one instance, and the class has no single point where the dependency is fixed. I will hold the service in one private field, resolved once, probably when the view model is built. All three places will read that field. I will not add a cached helper property, because one field keeps the dependency explicit. Platforms other than iOS and Android still get empty text and no image.

I need to declare and assign the field in the part of the class that sets up the view model. If resolution can fail, the failure now happens at that point, not on first use, so I should check how the page is created. A test should check three things for both client types: the instruction text, the image, and that the store command calls GoToAppStore once on the same device-info instance.